After every view tab has been closed, clicking the time-sequence ribbon item or adding a spectrum view crashes, because the app inspects the selected tab's title when no tab is selected. Using the app with an empty tab area should work: the click should proceed and a new spectrum tab should open and be selected. The regression suite should also cover closing the sequence tab after a chroma view is made from it, and an integration time set while the only spectrometer is unticked, so these paths stay working.

Two handlers decide whether to show the time ribbon page by reading viewTab.SelectedTabPage.Text and comparing its first four characters to "Sequ". One comment even admits that the check needs a selected tab, because there is no -1 guard there. When the user closes every tab, SelectedTabPage is null, so that read throws before the rest of the handler can run. I am adding a null check in front of the Substring in both places. With no tab selected, the sequence check is skipped and the handler carries on. I prefer this to checking SelectedTabPageIndex: SelectedTabPage is the object being read, so guarding it directly ties the check to the actual failure.

For the test, I start from a single spectrometer and add a wavelength through the EditWavelength dialog. I add a time sequence, then make a chroma view, which shows a Warning about unlinking the sequence. Next I select the page at sequencePageIndex, close it, and assert that the tab count drops by exactly one. Then I close tabs until none remain, click time_ItemClick, and click addSpectrum_ItemClick. Both clicks must get past the title check, and the selected tab's text should start with "Spec".

I am also extending the integration-time test. It unticks the only spectrometer, sets 30, ticks it back, and asserts that GetIntegrationTime(0, 0) reads 30. The test comment says the timers keep an interval in that case, which is probably a path that once left a zero or stale interval. It still needs a look to confirm the current code handles it.